The test setup points the program at a temporary profiles file of its own instead of the location the program really uses. So the tests never check that the program can create and read back its own profiles file. Setup should use the program's own location and stop early, clearly, if that file cannot be read back.

Today Preparar overwrites Conex.Directorio and Conex.Dir_ConexApp with a folder under the temp path. It then deletes any existing file at Dir_ConexApp and calls CrearDirectorios. Because of that override, the program's default location is never exercised. If the default path is wrong for the machine the tests run on, nothing notices. The default in Conex is being changed to forward slashes, which is probably meant to make that path usable on the test host. I drop the two overriding assignments and let Preparar work on the program's own Dir_ConexApp. Keeping the temp override would be easier, but it hides exactly what I want covered.

Setup still deletes the file at that location first, so each run starts from an empty profiles file. That is acceptable only where the tests run, which is worth keeping in mind. After CrearDirectorios I assert that MostrarConexiones() returns something other than Nothing. Every job after Conexión depends on the program reading back the file it just made. A failure here is far clearer than the confusing errors that would otherwise show up later in other tests.